The playlist's album and TV thumbnail size is hard-coded as 75 pixels, and the 5-pixel image margin is hard-coded too. These literals are repeated across the list drawing code, the drag-and-drop thumbnail code, the hit-test rectangle, the playlist update thread and the album thumbnail loader. The size should be set in one place for each mode, so that resizing thumbnails needs one edit and the drawn, generated and clickable images stay in step.

In the owner-draw routine, the item height is `ismusic ? 75 : 75`, so both branches give the same value. When `pf.FirstAlbumFile` is set, the image rectangle is offset by a literal 5 on each axis in all three branches (movie, TV and default). The same 75 and 5 appear in the drag-and-drop handlers, in `AlbumImageRect`, in the `playlistUpdateThread.ImageSizeH` and `ImageSizeW` assignments, and as `0x4b` in `GetAlbumThumbImage`. If any one of these copies drifts, the thumbnail gets scaled at draw time or the click area no longer matches the drawn image. The ternary also suggests that TV and non-TV sizes were meant to differ, since `ismusic` is the `ListBox_TV` check.

I'll use members named `TVImageSize`, `ImageSize` and `ImageMargin`, and keep the existing branch structure. TV thumbnails follow `TVImageSize` and everything else follows `ImageSize`, which mirrors the TV, movie and else split already used by the other callers. Movie sizing stays on `MovieImageSizeW` and `MovieImageSizeH`. `GetAlbumThumbImage` gets no browse method, so it uses `ImageSize` for every mode. Its TV output therefore probably matches only while the two sizes are equal, which still needs a look. A test should show that with the default values the item height, the image rectangle and the generated thumbnail dimensions are unchanged. It should also show that changing one value moves the drawn bounds and the hit-test rectangle together.